On the CameraGet screen, Dashu moves toward the monster at 400 units per second scaled by frame time. At lower frame rates one step can overshoot the target and swing back past it, so the catch may not register cleanly. The catch should behave the same at any frame rate, and a test should prove it.

In Update, Dashu computes the normalized direction to YaoGuai and adds vec * Time.deltaTime * 400 to its position. It counts as arriving when the squared distance is at most 20, which is about 4.5 units of real distance. At 60 fps a step is small enough. At 30 fps each step doubles, so Dashu can jump over that small radius and oscillate around the monster. My fix clamps the step length to the remaining distance using Math.Min against the magnitude of the offset. A large frame then lands on the target, so the range check still passes. This keeps the speed frame-independent and does not involve raising the threshold, which would change when the catch fires at normal frame rates.

The existing theory checks that Dashu plays the catch sound (muted or not) and is then gone. I want it to also run at 30 fps, so it gets a framesPerSecond argument and sets Host.FrameTime = 1f / framesPerSecond before loading. I keep the 60 fps cases for sound on and sound off, and add a 30 fps case with sound on.